Payers who file a 1099-NEC for only one state cannot leave the second state line blank. The file-directly flag, state tax withheld, state code, payer's state number and state income on that line are all treated as required, so single-state forms fail validation or import. The same problem exists on the second state/local lines of the 1099-K, 1099-R and W-2c. The second line should be optional everywhere, while the first line stays required.

In the 1099-NEC interface, every second-line state property carries Required: State_filing_b_, State_tax_withheld_B_, StatePayers_state_b1_, StatePayers_state_no_B_ and State_income_B_. The example text for State_filing_b_ already says the user may enter "up to two states" and may "leave this field blank". The attributes contradict that. Most forms involve a single state, so most users hit this. The cause is the attribute itself. Dropping Required from those five properties is the smallest fix that matches the documented behaviour.

I am not adding conditional validation, such as "if the state is given, the number is required". That would be a separate rule, and the W-2c example text mentions such a rule only in prose. I keep the other annotations as they are: MaxLength(20) on the state number, ForceUppercase on the state code, the SbaPrintColumnName mappings and the display and print order. Blank values already fit these types, since the amounts and the flag are nullable and the strings can be null. Whether the printing and export code handles a null second line gracefully probably needs a quick check.

The same rule applies across the other forms. The second state fields of the 1099-K, the second state and local fields of the 1099-R, and the whole state/local row 2 of the W-2c all lose Required. The W-2c summary comment should say why. A test should loop over each interface's second-line property names by reflection and assert that none carries RequiredAttribute. Ideally it would also confirm that the line-one counterparts still do.